Every test class in the game's test suite carries its own copy of the same helpers. One loads a level scene by id and finds its LevelStatus. Another clicks at a point with a mouse down, frame, up, frame sequence. Some classes also start the level through its intro button. These copies have already drifted in name and shape. A change to how a click or level start works means editing each class by hand. The tests should share one way to load and start a level and one way to click, so behaviour stays consistent.

Right now the tree tests have a private Level() that calls Game.Start("Level", 0) and then finds the LevelStatus object. Their Click(GameObject) hovers the object with Host.Over and then does Host.Down, Frame, Up, Frame inline. The tutorial, level, drag and shared-window tests each repeat some version of these. LevelTests also has Started(), which waits two seconds and clicks the intro button at 400, 405. DragTests does the same thing inline when its begin flag is true.

I'm putting these on the shared Game class. Level(id, begin) loads the scene and returns the LevelStatus. When begin is set, it also runs two seconds and clicks 400, 405. Click(x, y) moves the pointer and then calls Press(), which is the down/frame/up/frame step. I could have given Click an optional position instead of splitting out Press. But the tree tests aim with Host.Over on a GameObject, not with screen coordinates. So they need the press on its own, without a move.

The begin flag defaults to false. That keeps the tree tests' Game.Level(0) the same as their old helper: load the scene and nothing more. The tree tests' Click keeps its Host.Over call and then calls Game.Press(). The frame order has to stay exactly the same, or the input timing the assertions depend on could shift. The other classes switch over too. Started(0) becomes Level(0, true). DragTests keeps its extra Host.Run(3) after starting. The shared-window Click keeps computing its centred coordinates and hands them to Game.Click. No new test is needed, since the existing coin and tree tests should pass unchanged and that shows the refactor is faithful.